The whitespace verifier is meant to run both on whole-instance checks and after a property is set. On a whole-instance check, though, there is no trigger context, and the verifier reads the property name and instance from that context, so it probably fails with a null reference instead of validating. Whole-instance validation of required string properties needs to work: null or blank values should fail with the usual "is required" message, and valid values should pass.

Today `WhitespaceVerifier` throws a `VerifierException` only when the timing is `BeforeSet`. Otherwise it reads `TriggerItemInstance`, `TriggerItem.Type` and `TriggerItem.MemberName` from `triggerContext`. The comment in `GetWhiteSpaceVerifier` says the verifier also runs on whole-instance checks. In that path `triggerContext` is probably null, and the first dereference blows up. The entity argument is passed in but never used, and the verifier function never learns which property it guards, because only `GetWhiteSpaceVerifier` knows `propertyName`.

I'll capture `propertyName` in a lambda handed to `DelegateVerifier<T>` and pass it as an extra parameter. When `triggerContext` is null, the function uses the entity itself, `typeof(T)` and that property name. When a context exists, I keep reading from the trigger context so the after-set behaviour doesn't change. A simpler option would be to always read from the entity, but the trigger item may be a different instance or member than the entity, so I keep the context path. The `HasProperty` guard and the rules further down still apply: a missing property or a non-string value passes, and a null or blank string fails. Tests should cover a whole-instance check with a null context for blank, null and valid values, an after-set trigger that behaves as before, and before-set timing that still throws.